Several helpers in the shared utility class give wrong results or fail quietly. Saving a form's position and size into a table a second time does nothing. A row that was edited and ended with EndEdit, or deleted, is not reported as changed, so unsaved work can be missed. Copying grid cells to the clipboard drops empty cells at the start or end of the selection. Splitting a string stops at a leading separator or at two separators in a row, so items are lost. Also, a registry key opened while loading a layout is not always closed. Each should behave correctly.

The form-position helper writes Left, Top, Width and Height into a Hashtable with Add. Add throws when a key already exists, and the empty catch hides the error. So the second save into the same table stops at Left and keeps stale values. The Dictionary version of this helper overwrites, and callers expect that. The indexer adds or replaces a key, so I'll use it for all four keys. That is simpler than checking and removing keys first. The catch can stay for anything else that goes wrong.

For the row check, the current rule is "has a Proposed version, or has no Original version". That catches an edit still in progress and a newly added row. But once EndEdit runs, the row has an Original version and no Proposed one, so a modified row looks clean. A deleted row also keeps its Original version, so it is missed too. RowState already holds this information. I'll keep the Proposed check for an edit in progress and otherwise treat any state other than Unchanged as a change. A detached row was counted before, since it has no Original version, and it still counts because its state is not Unchanged. The tests should add a row and confirm it counts, then AcceptChanges and make an edit ended by EndEdit, then AcceptChanges and Delete. Each should report a change, and a cancelled edit should still report none.

The clipboard copy builds tab-separated text and calls Trim to drop the final separator. Trim also strips leading tabs and any trailing whitespace, which shifts empty cells at the edges of the selection. I only want to drop the last character, so I'll take a substring of everything but the final character. The check just before it guarantees the text is not empty. The existing clipboard test expectation has to change: the last row now keeps its trailing tab, so it reads "Third\t".

The split helper loops only while p is greater than 0. A separator at position 0 therefore ends the loop before anything is added, and "|a|b" gives an empty list. Inside the loop, a separator found exactly at pl is treated like "not found", so "a,,b" gives only "a". I'll loop while p is at least 0, and treat only a missing separator as the end, adding the tail if it is non-empty. Then "|a|b" gives "", a, b and "a,,b" gives a, "", b. A string that ends with the separator still gets no empty last item. I'm keeping that because nothing here asks for it to change. Callers that relied on the old truncation probably need a look.

The layout-loading code closes layoutK only inside the branch where the inner condition holds. When it does not hold, the key stays open until it is collected. I'll add an else branch that closes it, so the key is released on both paths.